Remote push registration only works on iOS. On Android it fails with an error saying an iOS device is needed, so Android players never receive push notifications. Android devices should register for push using the GCM project number and API key from the settings, the same way iOS does.

Today the notification service's Register rejects every platform except RuntimePlatform.IPhonePlayer. The Android helper only stores SenderId and ApiKey and never uses them. So I give RemoteNotificationAndroid a Register that fails early when SenderId is empty and otherwise obtains a registration id through GcmRegistrar. The service then sends that id to notification_registries. I move the POST body out of the iOS coroutine into a shared Post(token, callback), so both platforms send the same token, platform and environment fields rather than duplicating the request. The non-mobile error text should then mention Android as well.

This test fixture starts the app up before any test runs. For Android registration to work in the tests, it needs FASConfig.Instance.gcmProjectNumber and gcmApiKey set before FAS.Init. That probably feeds the values into the helper at startup, which still needs a look. The notification test should then switch Application.platform to Android, register, and check that a registration with the returned id, token and FAS.PlatformAndroid appears.